Several local variables in the calendar notepad's main form have misleading names, and that makes the code hard to read. In the weather refresh check, the current hour is stored in a variable called `second`. The tooltip delay is read into a vague `toolTip`. The embedded-image loader refers to the executing assembly as `dotNetSkinEngineAssembly` and builds the result through an extra temporary variable. Rename these so each name says what it holds, and make the image loader more direct. Behaviour must not change: the same notification timing, the same weather refresh schedule and the same image fallback.

The names in this form no longer match what they hold. The weather timer handler reads `WRfreshTime` from the ini file and takes `now.Hour`, but stores the hour in a variable named `second`. It then refreshes when `min == 0` and that value modulo `freshTime` is zero. Anyone reading it would think the modulo applies to seconds. I'm renaming it to `hour` so the condition reads as it behaves: refresh on the hour, every `freshTime` hours. The logic stays exactly as it is, including the fact that `freshTime` comes straight from `int.Parse`. A zero or non-numeric setting would still throw here, and that is outside this cleanup.

In the notification code, `toolTip` holds the `TooltipDelay` setting in seconds, which is then multiplied by 1000 for `Show`. I'm calling it `tooltipDelay` to match the ini key and the existing comment. In `GetEmbeddedImage`, the assembly variable's name is unclear and has nothing to do with what it is: it is simply `Assembly.GetExecutingAssembly()`. So it becomes `assembly`. The declare-then-assign `mapRtn` pair folds into a direct `return new Bitmap(imgStream)`. The resource names, the empty catch and the null check that falls back to `weathernopic.gif` all stay as they are. If even the fallback resource were missing, `new Bitmap` would still fail the same way it does today.

All of these are locals, so nothing outside these methods needs to change. There is no new behaviour to test. A quick check is enough: the reminder popup still stays up for `TooltipDelay` seconds, weather still refreshes at minute zero of matching hours, and an unknown icon name still yields the fallback image.